The wrapper classes in the Net namespace expose the native leak-tracking base under a type called MELROZOMemoryLeaksVerifiable. The native entry points they call are named for the C3D leak-verifiable base, for example __mb_anchor_attribute__get_c_3d_memory_leaks_verifiable. So the managed return types and cast targets don't match the native name. Users casting an MbAnchorAttribute, MbRough, MbLeader and similar objects should receive C3DMemoryLeaksVerifiable instead. The getter names and the non-owning behaviour should stay the same.

At present, MbAnchorAttribute.GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator both call NStruct.MbAnchorAttributeGetMELROZOMemoryLeaksVerifiable. They wrap the returned pointer with MELROZOMemoryLeaksVerifiable.CreateByNative, passing the owner and false, so the result is a non-owning view. The DllImport already targets __mb_anchor_attribute__get_c_3d_memory_leaks_verifiable, but the managed type name and the signature comment above it use MELROZO. The fix is to switch the return type, the cast target and the CreateByNative call to C3DMemoryLeaksVerifiable. I will also update the comment so it matches the managed type it describes.

I am deliberately keeping the method name GetMELROZOMemoryLeaksVerifiable and the NStruct extern name. Renaming those would break callers, and that is beyond what this type rename needs. The pointer flow stays exactly the same: the same native call, the same owner argument, and false for ownership. Only the wrapper type changes. The other wrappers need the identical edit: MaTextItem, MbRough, MbLeader, MaCompositeText, MbChamferSurface, MbHermit, MpGraph and MbHotPointAttribute. MbChamferSurface passes only two arguments to CreateByNative, and I'll leave that as it is. The C3DMemoryLeaksVerifiable class itself probably has to exist with a matching CreateByNative signature, and I still need to check that.

A test should cast each of these wrappers to C3DMemoryLeaksVerifiable and get a non-null object. It should also confirm that disposing that view does not free the parent's native object.